Comments in the partial `ExcelReportService` class point to other parts of the class with bare suffixes like "(.3)", "(.4)" and ".6/.7". Readers can no longer tell which file those mean. The references should name the actual files, so a maintainer can find the EPRF worker and the accepted well test worker without guessing.

The `#else` branches in this file explain that the copied body above them reads the Light service. They then point to the real workers. `GenerateEPRFAsync` runs on an instance from the new scope, like the HIP job. `Generate` reads CDS. But both pointers use numeric suffixes, "(.3)" and "(.4)", which probably stood for file-name parts that have since been replaced by descriptive names. I will replace them with the file names, ExcelReportService.EPRFAndWellTestV1.cs and ExcelReportService.AcceptedWellTestReport.cs.

This is a comment-only edit. Code, the conditional compilation branches and the `Task.Run` calls stay exactly as they are. The same stale style shows up in the `WELL_TEST_VALIDATION_V1` block of another part, which cites ".6/.7" for helpers. That one should name ExcelReportService.AcceptedWellTestSummary.cs and ExcelReportService.LastWHSP.cs in the same pass. I still need to search the rest of the partials for leftover "(.N)" references. No test applies, only a check that the build is unaffected.